SVM models trained on PLS scores never get their PLS model rebuilt, because the lookup never finds the matching PLS model. Those models therefore lose their PLS weights and loadings. The matching PLS model should be found reliably so that these SVM models work correctly.

Right now the loop over svmmodels checks whether Source contains the "(PLS scores)" tag. It then searches plsmodels for one whose UID equals the whole Source string. Source carries the tag text, so it probably never equals a bare PLS UID. When no match is found, aktiveplsmodel is never set, and nmd.weights[i] and nmd.loadings[i] are left unfilled. The reference to the PLS model seems to live in the Database field of the SVM model, so I want to compare the UID against Database and not Source. I still need to check where SVM models are created to confirm that Database holds the PLS UID when the source is PLS scores.

Detecting the tag in Source stays as it is, and only the comparison target changes. I also update the comment so it matches. One edge case needs care: if Database happens to be empty or doesn't match any UID, the loop still finds nothing, the same as before. A test should build an SVM model whose Source is tagged "(PLS scores)" and whose Database equals the UID of a PLS model. It should then assert that weights[i] and loadings[i] are sized to that PLS model's factors.Count.